When a unit's blueprint has its native base swapped (say a Knight moved onto the Giant), the swap only shows on the editor's preview. The editor's test run, the saved unit placed on the board and the unit loaded back into the editor should all stand on the chosen base. After loading, the base list should still mark the Giant as active. Switching back to the native Humanoid should make the test spawn a Humanoid again. Otherwise what players build differs from what they see while editing.

The existing test swaps the Giant into the Knight's blueprint, checks the editor's own bases and the base rows, and then only checks the preview unit. It finds that unit through SpawnedBase, which takes the Single Unit on the scene and reads the base from its first renderer's body material (for example "Giant Body"). Nothing checks whether the swapped base survives `test`, `save`, `place` or `load`. Those paths probably rebuild the unit from stored blueprint data and fall back to the native body. The code behind those commands still needs a look to find where the chosen base is dropped.

To cover this, the test has to run with more than one unit present, so a bare Single fails. I give SpawnedBase an optional name and keep the no-argument form for scenes with one unit. I prefer that to having callers filter or pick the last spawned unit, because a name says exactly which unit is meant. The placed and test units are probably named after the saved blueprint, "GiantKnight", and the preview after its base, which is why the later check asks for "Humanoid" by name.

The test should pin several things. The test run spawns the Giant. Placing GiantKnight at 5 5 yields a Giant. Loading Knight and then GiantKnight restores the rows with "✓ 4. Giant [ACTIVE]". After clicking "1. Humanoid", a new test spawns a Humanoid under the GiantKnight name. That last check also assumes exactly one GiantKnight exists at that point, so the placed unit is probably cleared or replaced before it; I should confirm that.